The controller latches onto the first Windows Forms UI thread that ever polls it and keeps raising its events there. If that thread goes away and the manager later polls from another UI thread, events go to a dead context. Events should follow whichever UI thread polled most recently.

Today CaptureContext records uiThreadId and uiContext only while uiContext is still null and the current SynchronizationContext is a WindowsFormsSynchronizationContext. After that first capture it never updates. When a manager instance exits and a new one starts on a different thread, PollStatus keeps posting events to the first context. In a test process this happens often, since the controller is probably a singleton reached through Instance and several tests start the manager or poll from their own threads. Subscribers on the current UI thread then probably never see StartedSnapshot, SnapshotFinished or FinishedRestore.

The fix is to drop the null check so every poll from a Forms context replaces the stored thread id and context. A poll from a non-UI thread, such as the timer, leaves the last UI context in place. That matters because the timer must not clear it. I also update the class summary to say "the UI thread that polled last". A test should poll from a fresh Forms thread, drive a snapshot and a restore, and assert that the started, finished and restored events arrive there in order.